When ProcessDocuments fails partway, the failure is logged and reported at once, even though file worker tasks it has already started are still running. Those workers can keep touching migration state after the caller believes the run has ended. The failure should only be reported once every started worker has finished.

Today startedThreadCount is declared inside the try block, next to fileThreadException. It counts the workers ProcessDocuments has started. The outer catch logs the exception and passes it to the callback, with FailMigrationException going through unwrapped. Because the counter is scoped to the try, the catch cannot see it and cannot wait on the workers. So an exception thrown after some tasks are launched reports the failure while they are still in flight.

I'll move the counter above the try so the catch can read it. Before logging, the catch will poll until the count reaches zero, calling Thread.CurrentThread.Join(100) between checks. That mirrors the polling style the method probably already uses on the normal path. I'm keeping the counter rather than collecting task handles, which would mean restructuring how workers start. I still need to check that workers decrement the counter in a finally block. If a worker faults without decrementing, this loop never ends. A test should throw after workers start and assert the error is reported only once they have all completed.